The leaderboard code in the rank screen is hard to read because its locals have meaningless names. `cureng` holds the time of the latest log record, which combines with the player's SysUId to form the key for `GetMyRank`. `ss` holds the same combined identifier for spotting the player's own row in `RanksData`. Give these locals names that say what they hold, so that later work on the rank lookup is less error-prone. Behaviour must stay exactly the same.

In two places the code reads the `time` of the last entry in `Game.C_PlayerData.Logs.List_LogRecordData` into a local called `cureng`. It appends that value to `playSaveData.SysUId` with an underscore and passes the result to `Game.C_Network.GetMyRank` together with the `allok` and `allerror` callbacks. The loop that builds rank rows builds the same SysUId-plus-time string into `ss` and compares it with `RanksData[i].uid` to set `my`. Neither name says that the value is a run timestamp or the player's own rank uid, so a reader has to trace the expression every time.

I'll rename `cureng` to `runTime` in both request sites and `ss` to `myUid` in the row loop. This is a rename only. The expressions, the underscore separator, the callbacks and the `my` flag logic stay as they are. The duplicated expression could be folded into one helper. I'm not doing that here, because it would change structure beyond a naming cleanup and would make the intent harder to review. Nearby card-display code is getting the same kind of treatment, with `num`/`num2` becoming descriptive names, so this fits that pass.

The only risks are a missed reference or a new name clashing with an existing local or field in the same scope. A compile check catches a missed reference or a clash with an existing local, but not a new local hiding a field. No new test is needed. An existing test or manual check only needs to confirm that the rank request key is unchanged and that the player's own row is still highlighted.